Every time a button with an image is painted, a managed Bitmap copy of that image is created and never disposed. The copy's GDI+ resources build up with each repaint. The copy should be released once it is no longer needed, and the image should still draw the same way.

When Button.Image is set, the paint code wraps it in a new Bitmap so it can call GetHbitmap. It draws that HBITMAP through nativeGraphics.DrawBitmap and then frees it with NativeMethods.DeleteObject. The HBITMAP is cleaned up, but the managed Bitmap copy is left for the finalizer, and the comment even says it is never disposed. On a control that repaints often, these undisposed GDI+ bitmaps pile up until the garbage collector gets around to them.

GetHbitmap returns an independent GDI bitmap, so I can dispose the managed copy right after taking the handle, before DrawBitmap runs. That keeps the copy alive only as long as it is needed. I could wrap it in a using block instead, but disposing right away is shorter and fits the existing flow. imageRectangle uses Button.Image.Size, not the copy, so it is unaffected. I'll also update the comment. A test should check that the image still draws at the same rectangle after the copy is disposed.